The mount spirit animal upgrade screen names the premium currency with its own enum member when a player can't afford item 50000001. Other upgrade screens are moving to one shared name for that currency. This screen should use it too, so the exchange/recharge prompt stays consistent and the code still compiles.

In the mount spirit animal logic, there are two upgrade paths that check the level money cost. When the player is short and the missing item is 50000001, both call MoudlePlay.OpenExchangeOrRecharge with E_CoinType.Coin_Diamond and the cost's nMoneyNum, then return. The other upgrade screens each spell this currency their own way: DIAMOND, Diamond, Guyu, GuYu, COIN_GUYU. Those are being folded into a single E_CoinType.Jade, and gold becomes E_CoinType.Gold. Once the old members go away, Coin_Diamond will probably no longer exist, and this file has to follow.

The fix is only a rename at both call sites, to E_CoinType.Jade. The amount and the early return stay as they are. I'm not adding a local alias or mapping, because every other caller points straight at the shared member. It's worth checking the rest of the project for leftover Coin_Diamond references. A test should confirm that a shortfall on item 50000001 opens the exchange dialog for Jade with the configured nMoneyNum.